The pattern classes use inconsistent names for the "no mailbox" value and for the pattern-orientation argument. There are several mailbox enums, and enum types are qualified in different ways. The MOF2G pattern has to compile and behave the same against one shared set of enum names, so the mailbox check and placement keep working.

The MOF2G panel code checks `SkrzynkaPocztowa != RodzajSkrzynkiPocztowej.BRAK` before building a `SkrzynkaNaListy`. It then calls `WyznaczXPolozeniaSkrzynka(PktWstaw.X, skrzynka.GetSzerokoscSkrzynki, L)` with three arguments. Other patterns refer to the same "none" value under different names (`TypSkrzynkiNaListy.BRAK`, `TypSkrzynkaPocztowa.brak`, `Enumy.SkrzynkaPocztowa.Brak`). The fix across all of them is to use a single `SkrzynkaListy.brak`, and this file has to follow. The other MOF2G file, TrawertynMX and Jantar all use the same comparison.

For the placement call, I am passing `RodzajWzoru.poziomy` explicitly rather than relying on an optional parameter. The sibling MOF2G call and TrawertynMX do the same, while Rubin1 and Jantar pass `pionowy`. Whether `poziomy` gives the same x position as the old three-argument call depends on how `WyznaczXPolozeniaSkrzynka` treats that argument, so that still needs a check. A test should confirm that no mailbox element is added when the mailbox is `brak`. It should also confirm that the mailbox x position for a horizontal MOF2G panel is unchanged.